In the host's galaxy view, the layer controller has no layers and the view levels activate none. As a result, the top title's scan label never names the current view: the galaxy overview, the home system's management view and the planet screen. The coordination request labels also cannot follow the request toggle or the overview's layer. The galaxy view should carry the game's layers and switch between them. The overview's two zoom steps, system management and planet overview should each bring up their own layer, so the scan title and the request labels behave as in the game, with no layer errors logged.

Today the host builds the galaxy view from plain objects and scripts. The overview gets a GalaxyViewCameraController with two zoom steps, recentring, a drag radius, a 60-degree angle and a distance range from 20 to 120. The system management and planet overview levels get their scripts; the planet level also gets a 30-degree vertical field of view. Nothing tells any of them which layer they stand for. The technique's GalaxyLayerController is created through the ancillaries loop, but its layerDescriptors field is never filled. Code that reads LayerDescriptorCurrent probably finds null. That includes the top title's scan label and the coordination request labels' modifiers, and it is likely why those UI parts show nothing useful.

The layer names in the descriptors are what matter, so the simplest fix is to give the controller a descriptor array by reflection. For each name I create a LayerDescriptor and set its private "name" field, the same way the file already sets private fields elsewhere. The list follows the game's set: PaintingLayer, GalaxyMapLayer, InformativeGalaxyLayer, ConstellationLayer, SystemsLayer, SystemLayer, SystemOverviewLayer, SystemManagementLayer and PlanetOverviewLayer. I could register only the three layers the tests reach. However, TopTitlePanel probably looks names up in the controller, and a missing one would log a "layer descriptor" complaint, so I give the full set.

Next, the levels need to name their layers. The overview camera gets LayerDescriptorNamesByZoomIndex with two entries, matching its ZoomStepsCount of 2. Index 0 is SystemsLayer, where coordination requests show. Index 1 is SystemOverviewLayer, which I believe is what GalaxyNode.CanBeZoomedOn checks so that a click there does not zoom onto another system. GalaxyViewLevel_SystemManagement takes SystemManagementLayer, and GalaxyViewLevel_PlanetOverview takes PlanetOverviewLayer, next to its field of view. The swap itself probably tells each layer through SwapLayerDescriptor. GalaxyLayerController likely expects a WormholeLayer child to receive that, so I add a "WormholeLayer" child with its script under the controller's game object. I find the controller with GetComponentInChildren, because the ancillaries loop creates it under the technique.

Edge cases come next. The zoom array's length has to match the step count, or a zoom index falls outside it. The descriptor names have to match the level strings exactly. The CoordinationRequestLabelsWindow also needs to read the current layer when it shows, instead of waiting for the first swap. That change belongs in that window, where it sets CurrentLayerDescriptor from LayerService.Target.LayerDescriptorCurrent before its modifiers start. Without it, labels created on a fresh overview might stay hidden until some swap happens.

The comments in the host describe each step's layer, so the reader knows why the zoom steps carry names. I keep them short and point to CanBeZoomedOn and TopTitlePanel as the places that read them.

Tests should pin down two things. First, the scan label should read %EconomyScanViewTitle as a new game starts, %StarSystemManagementScanViewTitle after the home system's management view is requested, and %PlanetScanViewTitle after the home planet is clicked. No message about a null LayerDescriptorCurrent or a missing layer descriptor should be logged. Second, in the coordination test, turning the request toggle off should hide both request labels and turning it on should show them again, and the attack toggle's tooltip should stay its own localized text.